When a local invoice or credit is posted, its row and detail panel show the document number but not which customer or supplier it belongs to. Users have to open the draft to find the contact. The row header and details should show the contact's name.

For local overlay rows, the detail builder calls AddDetail with the document number, reference, type, status, currency, dates and totals. Nothing resolves local.ContactId into a name, so the details never say who the document is for. The row builder in the other file has the same gap: it passes draft.DocumentNumber as the row's name. I am changing that row to use DocumentContactName(draft.ContactId) and moving the reference into DisplayReference, which falls back to the document number. The workspace details need to match, so I am adding a "Contact Name" entry here through the same DocumentContactName helper. That keeps the header and the details in agreement. I am placing it right after Reference so the identifying fields stay together.

I am reusing the helper instead of looking the contact up inline. That way the handling of a missing or unknown ContactId stays in one place, and I still need to check what it returns in that case. The test posts a local invoice and then checks three things: the row Name equals the customer's name, the subtitle starts with that name followed by " · ", and DetailRows contains "Contact Name" with the customer's name as its value.